A valid coupon can't be shown working yet: there's no English text for "reward sent to your mailbox", so the success popup would be blank. The chat's "what a player got" notices also lack their phrases. Both need readable English so the UI tests can check them.

Today the coupon group of the text table only carries the refusals: Popup87 (not valid), Popup90 (used already) and Popup102 (cannot be used again). The job test is moving from a single wrong coupon to a known one that mails its reward once. After that, the same coupon is refused as used, and then an unknown one is refused. That needs the success message under Popup91, which the test looks for verbatim. So I'm adding it next to the other coupon lines rather than in a separate group. The chat group ends at Toast22. The player-get notices in Info_Chat.Recv_Ntf_CS_PlayerGet probably look up NetworkMsg317, 318 and 372, so they get short English phrases in the same Text call.

Toast22 needs a trailing comma now that more pairs follow it. The strings must match the test exactly. The test should pin the success text, that the mail count rises by one and stays there on the next two tries, and the mailed item's PID and quantity.